Filter overrides name their FilterContext parameter "action", even though the filter context and its Action property are different things. Expressions like action.Action are confusing to read. Every filter should call the parameter "context" so the code says what the object actually is.

In the SetConnection filter, OnExecute receives a FilterContext but names it action, and then calls action.Execute() to continue the pipeline. The base FilterAttribute declares OnExecute and Execute with the same misleading name. In the file-management filters this produces casts like (Controller.FileDownload)action.Action, where the word "action" means two different things in one expression. It's purely a naming problem: the parameter is the context, and the action is one of its members.

I'll rename the parameter to context in the abstract declaration, in Execute, in the XML param docs, and in every override. In C#, renaming a parameter in an override doesn't break anything, because overrides bind by signature. So this is safe to do all at once. The rename is local to each method, and behaviour stays the same, including the unsynchronized static IsChangeConnection flag. No behavioural test is needed beyond a build and the existing tests still passing.